The packet Serialize methods wrap almost every writer.Write argument in an explicit cast, such as to PDPacketData[] or PDPacketData. This clutters the code and hides which overload each field uses. The casts should go, with every packet's wire format staying byte-for-byte the same.

Right now Serialize writes rankings, several scalar fields, then the participation, ranking, mvp and result booty arrays, changedInventorySlots, and finally loseCount. Each array is first cast to PDPacketData[], so the base-array overload is always chosen. The casts are noise. The same pattern, including casts on primitives like Int32 and DateTime, runs through many packet classes, so I am clearing them everywhere in one sweep rather than leaving a mix of styles.

The risk is overload resolution. Once the cast is gone, the compiler picks whatever PacketWriter overload best fits the concrete array type. I still need to check that this path produces the same bytes, including the presence flag for a single null object and the distinct encoding of null versus empty arrays. Field order must not move, because Deserialize reads positionally and the four booty arrays share one call shape. A test should round-trip this packet with null, empty and populated arrays and compare the output bytes against the cast version.